Copying a local file into a desktop project's attachments folder does not work. When a file is added to a reference's locations with the copy action, the background copy-or-move step throws an ArgumentException saying the project type is not supported. It only accepts the cloud project types. A copied file should end up in the attachments folder as an attachment file, and the original should stay in place. This also needs test coverage, along with tests that quotations (text, type, page range numeral system) and tasks (name, due date) survive reopening, and that a reference restored from the recycle bin keeps its id.

Right now the constructor of `CopyOrMoveFileAttachmentTask` checks the project that owns the linked resource. It throws an ArgumentException unless `ProjectType` is `DesktopCloud` or `WebCloud`. That is backwards for what the task does. It copies or moves a file into the project's attachments folder, which is a local, desktop concept reachable through `project.Addresses.AttachmentsFolderPath`. So in a `DesktopSQLite` or `DesktopSqlServer` project, `reference.Locations.Add(file, AttachmentAction.Copy)` cannot complete its attaching task.

The fix belongs in that guard, not at the call sites. I could try to route desktop projects around the task, but the task is the component that already knows how to place the file and update the linked resource. The narrow correction is to make the guard accept the two desktop types. The unsupported-type message stays as it is, and it still names the offending type. Whether cloud projects reach this task through some other path still needs a look. I am not adding any special handling for them here.

The test should go through the public path. It writes a temp file with a unique name, adds it with `AttachmentAction.Copy`, and awaits `location.Address.GetAttachingTask().Task`. It then checks three things. `LinkedResourceType` should be `AttachmentFile`. The file found at `AttachmentsFolderPath` combined with the address's `UriString` should contain the original text. The source file should still exist, which separates copy from move. A unique temp file name keeps repeated runs from colliding.

While I am in the engine tests I also want to widen round-trip coverage. The existing reference round-trip test sets and asserts a lower-roman `PageRange` on the reference itself. I am moving that numeral-system check onto a quotation, where page ranges matter for citing.

A new test creates a `KnowledgeItem` of `QuotationType.DirectQuotation` with text and a lower-roman page range. It also adds a task with a due date. After `SaveAndReopenAsync` it looks each one up by its `Id` and checks text, quotation type, `PageRange.NumeralSystem`, task name and `DueDate`. Looking them up by id rather than by position keeps the test independent of ordering.

The recycle bin deserves a test too, since losing identity on restore would break links from other entities. The flow starts by saving the project. It then asserts that `AddEntitiesToRecycleBin` returns true, removes the reference, saves and reopens, and asserts that `References` is empty. Next it loads the recycle-bin infos for `RecycleBinEntityType.Reference` and restores them with `RestoreAndAddToProjectAsync`. After one more save and reopen, the reference with the original `Id` should be there with its title intact. Reopening at both steps makes sure the test reads persisted state and not in-memory leftovers.